Changing the game mode from the in-game menu partway through a level has no test that covers it, so nothing guards the behaviour players expect. The player should be asked to confirm a replay. Until they confirm, the current mode should stay in effect. After they confirm, the level should restart from scratch in the new mode: level time at zero, the briefing showing again, the in-game menu closed and the timer dividers reset.

This is a test-only change in OptionsTests, which already drives the game through Session scripts and checks LevelController.instance. The existing test just above restarts the session and asserts a Mode of 1 after clicking through the intro, but no test covers a mode switch made while a level is running. I am only adding a new Fact. I am not changing game code. If the behaviour turns out to be wrong, that is a separate fix, and it probably lives in whatever handles windowMode and windowReplay from the in-game menu. That code still needs a look.

The test starts at the menu, picks mode3, enters L01, and clicks through the cinematic, the briefing, the pause overlay and the opening dialogue until play is really running. Before changing anything I assert that the timer divider d1 is active and that LevelTime is above zero. Without that, the later reset assertions would prove nothing. Next I open the pause menu, go to button_gamemode and choose mode1. At that point I check that windowReplay is open and that Mode is still 3, so the switch does not take effect before the player confirms. After clicking ok, the test checks that Mode is 1, LevelTime is exactly 0, windowBriffing is open, windowInGameMenu is closed and d1 is inactive. The wait counts come from the sequence used in the neighbouring tests. They may need tuning if the timing of the cinematic changes.